Four CRM operations that run inside a database transaction roll the transaction back when something fails, but then return their result as if nothing went wrong. Callers never learn about the failure. The error should reach the method's normal error handling so it is reported.

Each of these four methods has an inner catch around the transactional work. It calls SqlServerDriver.RollbackTransaction(trans) and then returns Execute. That early return skips the surrounding catch (Exception e), which is where the method probably records or reports errors. So the exception is swallowed, and Execute probably still looks like a normal outcome to the caller. The rollback is correct. The return right after it is the problem.

I'll keep the rollback and rethrow with a bare throw, so the original exception and its stack trace go to the outer handler. I could fill in error details on Execute inside each inner catch, but that would copy the outer handler's logic four times. I still need to read what the outer catch does with e, to confirm it produces the result callers expect. One edge case stays as it is: if the rollback itself throws, that exception replaces the original. A test should force a failure mid-transaction and check two things: that the rollback runs, and that the returned result or error handling shows the failure instead of a silent success.